The change-detection methods in the entity classes, Scenario among them, compare a property's current value with its backup value. Each class names these two values differently: v1/v2, value1/value2, myObj1/myObj2, objA/objB. The names should say which value is which and be the same in every class, so the comparison logic is easier to read and maintain.

In the Scenario entity, the check uses reflection on Scenario.ScenarioData. It reads the named field from entityData into v1 and from backupData into v2. If both are null it returns false. If exactly one is null it returns true. If v1.Equals(v2) it returns false. The logic works, but v1 and v2 do not say which is the live value and which is the snapshot, and the Debt, CategoryGroup, Payment and Budget entities each use their own naming for the same pattern.

I will rename them currentValue and backupValue everywhere, plus dataType instead of myType where that appears. This is a pure rename. The null checks, the Equals call, and the exception when GetField returns null for an unknown name all stay the same. I am not merging the copies into a shared helper now, because that would change structure at the same time. Existing tests on changed and unchanged properties, including the null cases, should still pass unchanged.